When an RPC object command arrives with an id that has no handler, the dispatcher throws and the caller's reply waiter never gets an answer, so the remote side hangs or times out. Unknown ids should be logged and answered with a failure reply instead.

ObjectCommand reads a 7-bit encoded int from the ByteReader and indexes straight into RoutingTable with it. The comment says only ids 1..2 have handlers. Any other id either hits a null slot (a null delegate invocation) or is out of range (an index exception). In both cases it throws before anything calls the IReplyWaiter, so the peer never hears back. Catching the exception around the call would also swallow real failures from inside handlers, so I'd rather check the id first: it must be negative-safe, below RoutingTable.Length and non-null.

On a miss I log through _log.Error with the id, call waiter.Failed with InvokationResult.Unexpected and "Unknown command", and return. Valid ids keep the same dispatch. Tests should cover id 0 (probably a null slot), an id past the end of the table, and a normal id. The first two should fail the waiter exactly once without throwing, and the normal id should still reach its handler.